In the game session invitation test, the notification that the connected guest receives is held in a variable called `skipped`. The guest is the one player who is actually invited, so the name says the opposite of what the test checks. The variable should get a name that matches, so the test reads correctly.

The test calls method 12 of GameSessionService with two player ids. One of them, 99, is not connected, and the other is the guest's pid. The comment and the assertion state the expected behaviour: the call fails with Rmc.CoreNotImplemented because of the unconnected player, but the others are still invited. The test then reads the guest's notification and asserts four U32 values: the host's pid, 7005, 0 and the session. That notification is proof the guest was reached, yet the reader is named `skipped`, which suggests the guest was the one left out. A reader trying to follow the comment could easily be misled.

I'll rename the variable to `reached` and use the new name in all four reads in the assertion. Behaviour and expected values stay exactly as they are, so the test pins down the same facts. The variable is local, so nothing else in the file needs to change.